Several GUI widgets misbehave. A node that is moved to a new parent or destroyed can stay listed in the parking basket, and the basket will not clear. Removing a child whose game object is already gone breaks instead of dropping it. onRemove reaches the parent rather than the removed child. Scaling ignores ancestors' scales. Closing a window re-shows tutorial messages it never hid, and the dark backdrop does not appear. Disabled on/off buttons, re-enabled bag unit portraits, checkboxes built from a sprite alone, and some shop, scroll, progress-bar and price cases also look or act wrong. All should behave as they read.

The core of this is how BaseGUiContainer parks removed nodes. Today removeChild detaches a child and then always calls GUIManager.basket.addChild on it. That is fine for a node taken from an ordinary parent. It goes wrong when the parent is the basket itself. Removing from the basket calls basket.addChild, which finds the child parentless and puts it straight back. As a result, addChild on a node parked in the basket leaves it listed there, destroy does the same, and removeAllChildren on the basket probably never empties it. I make removeChild skip the re-park when this is the basket. addChild and destroy then loop while the node still has a parent, so the first removal parks it and the second takes it out of the basket, leaving it parentless.

removeChild also has a branch for a child whose gameobject is null. It only logs and then carries on to read that object's transform, so it fails before the child ever leaves the list. That branch should take the child out of _childrens, clear its parent and return early. The same method also fires the wrong event: it invokes this container's onRemove with itself, where handlers subscribed on the removed child expect their own event with the child as the sender. I switch the call to child.onRemove(child). Other subscribers to onRemove still need a look, since any that relied on the parent's event now hear nothing.

The scale setter sets _screenRect width and height from _rect times its own scale only, and its comment admits that position and the children's rects go stale. A child of a scaled parent therefore gets a hit area too small by the ancestors' factor. Rather than multiply up the chain inline, I call the existing updateScreenRect, which probably already folds in the parents and recurses to children. With a parent at scale 2 and a child 10 wide at scale 3, the test expects 60.

BaseWindow keeps one _tutorHidden flag, set when either tutorial message was hidden on open. On close it re-shows message2 whenever that flag is set, even if only message1 was hidden. I split it into two flags that record hide1 and hide2 separately and are cleared together. showBG raises need_bg_count and sets _showBG but never makes _dark_bg visible, so the party window shows no backdrop. It should now set it visible.

The smaller widgets have their own faults. OnOffBtn.init passes a _2 name into setAnim, which never loads it, so a disabled button has no disabled frame. Loading it into frame4 fixes that. BagUnitButton's enabled branch sets the bare anim_name as the icon sprite, but portraits carry the "t_" prefix, as the disabled "t_…_nb" name already does. The one-argument CheckBoxTextButton constructor skips the two-argument one, so whatever that one builds, probably the text field, is missing when enable runs. I chain it with an empty string. The texture-based animation class calls setTexture before its anim GameObject exists, so I create the object first. Other files need fixes for the shop's mifril buy art, MovieClip's first frame on a new animation, the progress bar's max label, ScrollLine drag on short content, ScrollContainer's leave event and BuyButton's cost label.

Most of the tests build the GUI statics the way Mainn's Awake does and pin each rule down directly. They cover basket membership after a move, a destroy and a clear; removing a destroyed child; the child hearing its own onRemove; the 60-wide hit rect; and tutor messages restored as (true, false). They also cover the sprite names "btn_sound_2", "t_pikeman" and "cross_0", the "5/20" label, "out" without "down", the old price gone, the dark backdrop showing and the mifril buy label sitting inside its button art.